In the monster skill-damage path, the client builds a PtcC2GReq_MonsterUseSkill message and fills the monster ID with an explicit cast of the attacker's Id to uint. Entity IDs are now meant to be uint throughout, so the attacker's Id should feed the message's monster ID field directly. The message should carry the full ID unchanged and stay consistent with the rest of the ID handling.

Today, in both places where the skill-damage message is built, m_dwMonsterID is set from (uint)m_Attacker.Id. The other fields are built the same way: skill ID cast to ushort, level to byte, target IDs copied from m_SkillDamage.m_oVectargetID into a List<uint>, and the seed count cast to ushort. The message then goes to MsgManager.Instance.ProcessClientSkillDamageMsgBuffer. If Id is a wider or signed type, the cast can silently truncate or wrap a value. Assigning it straight without the cast only compiles if Id already converts implicitly to uint, which probably means the entity Id type itself becomes uint in another file. I still need to confirm that against the entity base class.

Removing the cast, rather than keeping it as a harmless no-op, lets the compiler flag any future drift in the Id type. I change both copies in the same way so they stay in step. Other spots that cast Id, or that store it in signed containers, probably need the same treatment, and I should search for them. A test should check that a monster with a large Id produces a message whose m_dwMonsterID equals that Id exactly.